Two tests about the split album window, one checking that the layout label follows a group tab switch and one checking the main window's selected group and last picture number after the split window closes, each carry the same block of setup. That block clicks the split-display button, waits for the album form and its drawing, and switches that form to the second group the way a tab click would. Repeating this fiddly, reflection-based setup word for word invites drift when it needs adjusting. I want it written once and shared, with both tests behaving exactly as they do now.

Right now both tests open the split window inline. Each one does the same four things. It performs a click on アルバム欄分割表示ToolStripButton1 through Ui. It waits for a "frmAlbum" form via WaitForm and casts it. It waits until cAlbumLayout.m_FlagDraw clears. Then, on the UI thread, it uses reflection to set the private FlagTabControl2Changed field on the form to True before setting TabControl2.SelectedIndex to 1. Setting the flag first mimics what a real tab click does, so the selection change is handled like a user switch. The only difference between the two copies is what each test does with the form afterwards. The first reads album.LabelLayoutName.Text; the second ignores the form and goes straight to clicking btnWindow.

I'll pull the sequence into a private shared helper next to the tests. It takes the main Thumbnail and returns the frmAlbum, and I'll give it a summary saying it mirrors a click on the group tab. I considered sharing less, for example only the reflection step, but the wait on m_FlagDraw has to happen before the tab switch. Keeping the whole open-draw-switch order in one place protects that ordering. The helper returns the form so the label test keeps its reference. The second test can call it as a statement and drop its unused local.

The helper must not change timing or threading. WaitForm and WaitUntil stay outside Ui, and the field write and the index change stay inside a single Ui lambda, as now. The reflection lookup still uses NonPublic Or Instance. If the field is ever renamed, GetField returns Nothing and the call throws, the same way the inline code fails today. It is a private helper in the same test class, so no other file needs to change for it, though any other test that opens the split window and switches group this way could probably use it too. That is worth a quick look.

No new test is needed. The two existing tests are the check: their assertions stay as they are. The first still compares the split window's label against the main window's after the switch. The second still expects {1, 1} for the main TabControl2.SelectedIndex and cPublicVar.LastPicNum once the split window closes. Both should pass unchanged after the refactor.